GSpiszupDataSet is split across several partial files that repeat the same class-level attributes and members, so the project no longer builds cleanly. Each attribute and member should be declared only once, and the shared generated-code marker should resolve unambiguously. The generated dataset should otherwise keep its behaviour and serialization.

Right now this part of GSpiszupDataSet carries GeneratedCode, Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword attributes. The other part repeats the same set on the dataset, and gives SeznamDataTable only Serializable, XmlSchemaProvider and GeneratedCode attributes. The nested PrerazitkovaniRow also has its own GeneratedCode attribute and a private tablePrerazitkovani field. C# merges attributes and members across partial declarations, so these repeats count as duplicates and become compile errors. The row also implements GeneratedBy.GDataSetGenerator478 by its short name, and resolving that name is fragile. An explicit using alias GeneratedBy = Telvovio.General.GeneratedBy makes it unambiguous.

I drop the repeats from these parts rather than adding conditional tricks. I still need to confirm that some other part keeps Serializable, XmlSchemaProvider and XmlRoot. Without them, binary and XML serialization of the dataset would change silently. I also need to check that tablePrerazitkovani is declared exactly once in another part, so the row's property accessors still compile. A test should build the assembly and round-trip a GSpiszupDataSet through XML to check that the root name and schema are unchanged.